The runtime's echo-data readers no longer build. The curve-type and curve-state enumerations on `CurveDataP3` and `EchosDataP3` now use the schema-aligned member names, and this file still refers to the old ones. It also marks every curve and echo list it builds as checksum-OK, while the sibling reader marks its data as valid, so the two report state differently. This file should compile against the current enumerations and report its data the same way as the other reader. Each curve must keep the same kind of curve it has today.

This file has four places that turn a block of device readout into P3 echo-shot items. Each one builds a `CurveDataP3` of type `CurveTypesP3.EchoCurveEnvelope` and converts the axis scale and offset to metres. It then computes the range-limit end from the sample count plus one and stores the uncompressed samples. It sets `curve.Status = CurveDataP3.CurveStates.ChecksumOk`. Next to the curve it fills an `EchosDataP3` echo list and sets its status to `EchosDataP3.CurveStates.ChecksumOk`. Three of the four take their curve from `PullUpFilteredCurve`. The block near line 854 takes it from `RawEchoCurve`, but it still builds an envelope-type curve.

The enumerations behind these names have been renamed to the lower-case, schema-style members. The curve types are now things like `echo`, `rohwert`, `baseline` and `differenceBaseline`, and the state is `valid`. The old members no longer resolve, so every one of these references breaks. Other files are moving the same way for `EchoKurveData.CurveTypes`, `EchodatenType.EchodatenTypen` and `ZalvarenSubDeviceId.MeasuringTypes`. So this is one part of a wider rename, not a fix just for this file.

The fix here is a mapping. Every `EchoCurveEnvelope` becomes `CurveTypesP3.echo`, and both status enums become `CurveStates.valid`. I could add old-name aliases to the enums to keep this file unchanged. I'd rather not, because the point of the rename is to have one naming set, and aliases would let the two styles drift back in. The sibling reader already moves from `Valid` to `valid`. Using the same member here means both readers label their data alike, which was not true before.

The raw-curve block near 854 needs care. It is tempting to give it `rohwert`, since the source is `RawEchoCurve` and the other reader uses `rohwert` for its raw curve. But this block stores the result in the `EchoCurveP3` slot and has always typed it as an envelope. Changing the type would change what downstream code sees, so I keep it as `echo`. The status change is a different matter. Going from "checksum ok" to "valid" may be a change of meaning, not just of name. Anything that reads these serialized items and checks specifically for a checksum-OK state probably needs a look. I'm not sure whether the state is written by name or by number, and that decides whether the stored output changes at all.

Nothing else in these blocks should move. The unit conversion to metres, the `bereichseingrenzungEnd` formula, the range-limit start at `-curve.XOffset`, the `Version = "3"` tag and the echo-list loops stay as they are. Outside this file I still need to check a few things. Every other user of `CurveTypesP3`, `CurveStates` and the related enums has to be updated, which includes the readers and the loaders that don't appear here. Any switch or comparison on the old member names also has to change. The removed `SchemaProductSupport` using in another file suggests these enums now live in a namespace that is already imported, and that is worth confirming.

A test should run each of the four readout paths on a small sample block. It should check that the serialized `EchoCurveP3` item round-trips with curve type `echo` and state `valid`, and that the echo list has state `valid` and the right echo count. It should also pin the axis values, meaning XScale, XOffset and the range-limit start and end, so they are unchanged for a known sample length. Last, it should check that the raw-curve path near 854 still produces an envelope-type curve and not a raw one.